The login flow compares every server response's result code against the bare literal 2147483547 to decide success. The number appears in the switch over incoming login messages and in the handlers for login, account creation, nickname creation, account check, character list, inventory, logout and version auth. Nothing tells a reader that this value means "success", and a mistyped digit in any one copy would go unnoticed. Each success check should name the protocol's success result code, so the intent is readable and all the checks stay tied to the one definition.

Throughout LoginTask every handler decides whether to proceed by comparing kResponse.m_nResult to 2147483547. OnResLogin, both OnResCreateAccount overloads (one for DnResLoginCreateAccount, one for DnResLoginAccountCheck), OnReqCreateNick, OnResItem_GetInventory, OnResLogout and ResCheckVersion all use it. So does the handler around line 442 that sends "CHARCREATE". The message-dispatch switch near the top also uses it as a case label, next to 1050000001. The logic is right, but the number is opaque. Someone reading OnResItem_GetInventory sees both a `!=` and a `==` test against the same long literal and has to trust that they match.

The need is readability and a single point of truth. The protocol layer already has DnProtocol with nested enums like eSubCommand_Login, which the DnRPC_Login attributes here use. Its eResult enum has a SUCCESS member. Other call sites, such as ShopGacha and ThemeGroupStarRewardInfoRE, are moving to the same spelling, (int)DnProtocol.eResult.SUCCESS. RecvBuffer and GemMixUI are also swapping magic numbers for named values. I want this file to use that spelling in every place.

I keep the explicit (int) cast rather than changing m_nResult's type or adding a helper like IsSuccess. m_nResult is an int on the response classes. The switch statements on it, such as the one inside OnResLogin, probably compare against other numeric codes, and I'm not touching those here. A cast at the comparison site is the smallest change with the same meaning. A helper method would be nicer, but it would differ from how the other files express the check. I don't add a file-local const either, since the enum member already is the named value.

The edge case that matters is the switch case label. A C# case label must be a constant expression. Casting an enum member to int qualifies, so `case (int)DnProtocol.eResult.SUCCESS:` compiles. I should confirm that no other case in that switch evaluates to the same value, or the compiler will reject a duplicate label. The 1050000001 case stays a raw literal. I don't know which named code it corresponds to, so I leave it alone rather than guess. Also, 2147483547 is just under int.MaxValue. I need to check that eResult.SUCCESS is exactly 2147483547 and that the enum's underlying type holds it without overflow. If SUCCESS had any other value, every handler here would silently change behaviour.

Nothing else in this file needs to change. The error branches, their message boxes, and the string IDs like 5019, 13959 and 8857 stay as they are. OnResItem_GetInventory still broadcasts "OnRecvItemList" in its else branch and sets focus info only on success. Other files that test against the literal should eventually get the same treatment, but that is a consistency sweep, not a requirement for this one.

Since behaviour should be identical, the useful test is a guard on the constant itself: (int)DnProtocol.eResult.SUCCESS must equal 2147483547. Beyond that, feeding a login response with that result code through the message switch should still reach OnResLogin. A response with any other code should still take the error or early-return paths in each handler, exactly as before.